The desert terrain is only meant to show on Level5, Level7 and Level9, but once it survives into later scenes its visibility never changes: it stays shown or hidden as on the first level that loaded it. Each scene load should set it correctly.

Right now Awake keeps the first instance alive with DontDestroyOnLoad and sets the static created flag. Every later copy that arrives with a new scene calls Destroy on itself. It then runs the level check on this.gameObject, which means it activates or deactivates the copy that is about to go away. The surviving object's Awake only ever runs once, so its active state is fixed by whichever scene came first. I'll store the persistent object in a static field, kept, when it is first kept, and have every instance's level check toggle kept. That way the duplicates act as the per-scene trigger and the real terrain gets updated. Moving the check into a sceneLoaded callback would also work, but this stays closer to how the class already works.

One caveat is that the update only happens in scenes that contain a copy of this object. That is probably true for every level, but I should check. If kept were ever destroyed by something else, it would be null while created stays true. A test should load Level5, then a level not in the list, then Level7. It should confirm there is exactly one terrain object and that it is shown, hidden, then shown again.